The analysis view models no longer build or behave correctly against the current system-state enum. The visibility handler still switches on old state names such as Live and Analysis. It needs to target the current Model.Interfaces states so the element shows when the system is idle and initialized, and hides during playback and capture.

ApplyStateChange in this view model switches on SystemStateEnum and sets IsVisible. Live sets it to true. Playback and Analysis set it to false. Every other state leaves it untouched. The state enum the project now uses is TelnoRen.Model.Interfaces.SystemStateEnum, whose members here include Initialized, Playback and Capture. With the other namespaces imported, the bare name probably resolves ambiguously. I add an alias to pin it to the Model.Interfaces type, as the sibling BookmarksVM and AnalysisVM do. Initialized plays the role Live had: the resting, no-take display state. Capture replaces Analysis as the other hidden state. Playback stays hidden.

I keep the switch's "leave unchanged" default, so any state not listed still keeps the previous visibility. The comment must name the new states. A test should check that Initialized sets IsVisible to true, that Playback and Capture set it to false, and that any other state keeps the prior value.